In the track bulldoze code, the tally passed to the refund is called `trackToDelete`. That reads as a count of track cells, but the comment says the refund is paid per half-connection removed. The variable should be renamed so it states what it counts, and behaviour should stay as it is.

Right now the bulldoze routine collects every direction in which `bulldozeOrigin` has a track connection. It calls `BulldozeTrackCells` for each of those directions and adds the results into `trackToDelete`. That total goes to `CurrencyWallet.BulldozeTracks`, and the cost comes back for `ShowMoneyChange`. The comment states the refund is paid for every half-connection removed, and only the branch that reaches `gridCell` gives a non-zero count. So the number is half-connections, not track pieces or cells. The name `trackToDelete` invites someone to "fix" the pricing or double-count later.

I'll rename it to `removedHalfConnections` and not touch the arithmetic or the wallet call. Renaming the parameter of `BulldozeTrackCells` or `BulldozeTracks` could follow, but that still needs a look. This is the same kind of clarity pass as renaming `scale1` to `blockGap` in the triangulation code. No logic changes, so existing bulldoze-refund tests should pass unchanged. A test worth keeping would check that the refund amount is unchanged for a straight run and for a branched origin.